Every test class that needs an installed database launches SDOne.exe itself and answers its messages, and each keeps its own copy of the routine that finds the most recent open form of a type. The copies have drifted apart: some wait for the process to exit, one kills it after a timeout, and only one skips forms that are already closed. I want all suites, Issue21 included, to start SD-One and find forms in one consistent way, so a fix to that routine applies everywhere.

The Issue21 fixture builds its own ProcessStartInfo for "mono SDOne.exe" with SDONE_DB, SDONE_CONSOLE and MONO_IOMAP set. It answers "1" to every MESSAGE: line and sends "quit" once the "STATUS Success: SD-One initialis" line appears. Unlike the Issue18 and task-settings copies, it never calls WaitForExit, and unlike Issue16 it has no kill timer. Its private Last walks the forms backwards and returns the first match by TypeEx, with no check on Closed. Issue20's version does check Closed, so the same lookup means different things from one suite to the next.

I am replacing both with shared helpers. The fixture calls Start("quit"), which is probably the common launch routine the other suites are moving to, so Issue18, Issue16 and the task-settings tests change the same way. Last moves into the TestDb module. It walks forward, keeps the last match, and ignores closed forms. For Issue21 that is a small behaviour change. A form of the right type that has been closed can no longer be returned, which is probably what the Press-based tests always meant. The Issue17 and Issue20 copies go too, because they would hide the public module function.

Still to check: Start must wait for the process to exit, so the database is not touched while SDOne.exe is still writing. It should also keep some guard against a hang, like the timeout Issue16 had. The Issue21 tests should run unchanged. The Fact that opens, closes and reopens a form is the one that shows whether skipping closed forms matters.